The condition-entry controls on the smart-order tabs (SP and the M/S legs) still carry designer-default names like comboBox3, textBox5 and textBox12. That makes the add-button handlers and their tests hard to read and easy to wire wrong. Give these controls names that say what they hold, without changing what the forms do.

Today btnSPadd builds its condition line from comboBox3, textBox5, comboBox2, textBox4 and textBox3 plus txtPriceSP. btnMadd and btnSadd both build theirs from comboBox4, textBox12, comboBox5, textBox11, textBox10 and textBox1. The field order is market, code, condition, two condition inputs, then price, and nothing in the default names ties a control to its slot. textBox1 being the M/S price is especially easy to miss. So I'm renaming to follow the existing convention used by txtPriceSP and cboOrderTypeSP: cbomkNoCondSP/MS, txtStkCondSP/MS, cboConditionsSP/MS, txtDirectionSP/MS, txtValueSP/MS and txtPriceMS.

This is a pure rename. The designer declarations, the control collections, the BindMarketTypeCombo and BindOrderCombo calls and the three add handlers all have to move together, or the build breaks. The tests look controls up by string name through f.Set and f.Select, so the compiler won't catch stale names there. I'm updating those strings by hand, and the other test files that use these names probably need a look too. The tests should keep pinning the exact output, like "上櫃,SPLEG,賣價,-1,55,66.5" and the M/S lines with "MLEG" and "SLEG", so any mis-mapped field shows up.